Comparing an ISize to null with == or != currently throws instead of returning an answer, because the operators read each side's native value without checking for null. Null should equal only null, and a real size compared with null should simply be unequal.

Today the ISize == operator casts both sides to ClSize and compares their NativeObject directly, and != does the same. If either operand is null, the cast yields null and reading NativeObject throws a NullReferenceException. So a plain check like "size != null" crashes. The existing comment even admits that neither side is checked. I want null to equal only null. I also want a real size compared with null to be unequal, the way reference types normally behave.

The guard has to compare through (object) casts. Otherwise it would call the overloaded operator again and recurse. If either side is null, I return the reference comparison, and otherwise I fall through to the native comparison. Both operators need the guard. The test should assert that ClSize(1,2) != null is true. The point, size-F and rectangle types probably need the same guard, which the tests also exercise.